The print-preview tests don't check what the preview window actually shows. One test counts pages with its own reflection loop, and another reprints the document itself. Nothing checks that closing a preview without printing still leaves the next preview with its pages. The tests should all count the pages the preview itself shows, the same way each time.

Today the sheet test waits on Mono's private page_infos field of PrintPreviewControl inside its own lambda. It polls with Application.DoEvents until the field is set or 10 seconds pass, then takes the length of the PreviewPageInfo array. The text test does something different: it attaches a new PreviewPrintController and calls Print again. That only counts pages from a second print run, not what the dialog is showing. The graphics test counts nothing.

I will move the polling loop into the test helper module, next to subPulsaImprimirVistaPreliminar, as one function that takes the dialog. The sheet and text tests then call it, and the text test no longer needs the Drawing.Printing import. The graphics test should open the preview twice: the first time it only counts and closes, the second time it counts and prints. It should then assert that both counts are 1, so a preview closed without printing can't leave the next one empty. One edge case: if the 10-second limit passes and the field is still Nothing, reading Length probably throws. That makes the test fail loudly, which is what I want.